The flow iterators use method and property names that no longer match the content-cursor contract the layout code calls. Examples are HasMore, Advance, HasAdvanced, IsContainer, ResolvePosition and the IsFinished property. So the column, index-range and list-layout code mixes two vocabularies for the same operations. I want the iterator members renamed so that every caller uses one consistent set of names. Layout behaviour must not change.

The content-cursor side already speaks in terms of Skip, IsFinished(), HasNext and CreateBox. In this file, ContentCursor.Skip forwards to iterator.Advance. The base iterator's HasAdvanced already calls ChildIterator.HasNext(). Elsewhere the line code calls child.CreateBox on a cursor. The iterator classes still expose HasMore, Advance, HasAdvanced, IsContainer, ResolvePosition and a Finished-backed IsFinished property, so each call site has to translate. I am renaming them in place to IsFinished(), Skip, HasNext, IsPositioned, CreateBox and IsCompleted. I am not adding forwarding aliases, because aliases would keep both vocabularies alive. The BufferedContentIterator overrides have to follow the base names, including their base.IsFinished() and base.HasNext() calls. The old property IsFinished becomes IsCompleted so it no longer clashes with the new IsFinished() method. In this file that means the assignment from rest becomes IsCompleted.

This is a pure rename, so no method body or condition changes. IsFinished() keeps what HasMore() computed, which is true while content remains. Every call site must therefore swap the name without flipping its negation. That applies to the while loops that drain iterators, the !iterator checks that detect the last line, and the trailing argument to FindSplits. The new name reads oddly against that body, and that deserves a separate look. A test should pin down identical layout output for multi-column and list content before and after the rename. It should also show that pending items in the buffered iterator still keep the sequence open. I also need to check any other files that still reference the old names.